The customer list misbehaves in several related ways, mainly on Mono. If I copy a customer twice and then bulk-delete both copies, the list should keep only the original, stay usable, leave bulk-delete mode, keep Copy enabled, and save that state. When the list is limited to certain companies and I press Select without clicking a row, it should return the first customer actually shown, with that customer's own data and no edit leaking in from a removed row. Also, picking a customer only to search for documents to read must not overwrite the company recorded in the open document's history.

The customer tests start each case from a clean CRM.mdb through FreshDb, which is private to the test class. Nothing covers deleting freshly copied rows together. Nothing covers pressing Select in restricted list mode before touching a row. I also want a FrmMain test for the read-by-customer flow, and it needs the same seeded database, so I make FreshDb internal and let the other test class call CustomerTests.FreshDb.

The form's problems seem to share one cause. Mono's DataGridView does not move the current cell properly when rows under it are removed. A copied row stays current and still in edit. In the bulk delete, removing that row while it is current probably pushes the pending edit into another row or leaves the grid's current cell pointing at nothing. In restricted mode, rows are removed while a cell is current, so an edit from a removed row can land in a surviving one. After the removal nothing becomes current, so Select falls back to the table's first row rather than the first visible row.

The form fix is to step off the current cell before removing anything. In the bulk delete, I copy the selected rows first, sort them highest index first, and remove from the bottom up. After filtering, I make the first remaining row current. Separately, the callers stop calling UpdCustomer after the customer dialog. That call wrote the chosen customer into the history of the open document, which is wrong when the customer was only chosen to search.

The new copy-and-delete test should pin down several things. The grid must end with just "甲社", with the current cell on row 0. The multi-delete button text must return to "一括削除" and Copy must be enabled. The database must still hold only "甲社" after the form closes. The select test filters to "丙社" alone and presses btnSelect without choosing a row. It asserts bSelected, the name, and the code "C-丙社", which shows no stray edit reached the surviving row. After that, the existing two-company selection case runs unchanged. The FrmMain test asserts that the open document's history keeps its original company and ID.